Several handlers in the rich text editor form carry needless indirection that hides what they do. The hyperlink and table menu handlers compare menu-item states and the result of adding a table against a local "true" flag rather than testing them directly. The hyperlink-open error path builds a throwaway string before showing the message. The three header and page-number routines save the document through a ref alias to ShowFileString instead of naming the field itself. I want this cleaned up so the code reads plainly, with behaviour, messages and results left exactly as they are.

Right now addHyperlinkToolStripMenuItem_Click and tableToolStripMenuItem1_Click each start by declaring a local areEditable set to true and never changing it. The hyperlink handler then asks whether areEditable equals addHyperlinkToolStripMenuItem.Enabled or editHyperlinkToolStripMenuItem.Enabled. The table handler asks whether areEditable equals the result of richTextASCII.Tables.Add(). Comparing a bool to a constant true gives the same value as the bool alone. So the local adds nothing except a pause for the reader, who has to confirm it is never reassigned. Its name also implies a check on whether the document can be edited, and no such check happens.

I'll drop the local and test the values directly. The hyperlink condition becomes a plain or of the two Enabled properties, and the table branch becomes a direct call to Tables.Add() inside the if. The call still happens exactly once, in the same place. Forbid_Deactivation_Main is still called before it, and AskSaveFile is still set only when Add returns true. The existing comments describe behaviour and not the comparison, so they can stay.

In the catch block for opening a hyperlink, a String named whole holds occ, the arrow separator and ex.Message. It is used only once, in the MessageBox.Show text. I'll inline the concatenation into that argument. The user still sees the same text: the German prefix, then occ, " -> " and the exception message. The caption and buttons do not change.

The three header and page-number methods each declare a ref string tempstring1 bound to ShowFileString. They pass it as the out argument to richTextASCII.Save. Because it is a ref local, Save writes straight into ShowFileString. The following IndexOf("{\\header\\", 0) and the splicing already read ShowFileString by name. So the alias only hides where the data ends up. Passing ShowFileString itself as the out argument does the same thing, provided it is a field or local that can be passed by out. I should check its declaration. If it turned out to be a property, the ref local would not have compiled, so it has to be something that can be passed by reference. I'll also reword the comment that mentions saving "through the ref alias" so it simply says the RTF lands in ShowFileString.

Edge cases are few, since this is a refactor. Evaluation order has to stay intact. In the hyperlink condition, || still short-circuits on the add item just as before. In the table handler, Tables.Add() still runs unconditionally inside that else branch. The header methods keep their Pos <= 0 failure check untouched, along with the margin save and restore around it. Nothing outside this form should depend on these locals, because they were all method-scoped.

There are no automated tests around this form that I know of, so I'll verify by hand. Opening the hyperlink panel once should disable both menu items, and a second attempt should not open it again. Inserting a table should set AskSaveFile, and cancelling the insert should leave it unset. Setting a header or page number should produce the same document as before. An unreachable hyperlink should show the same error text. If tests are added later, the key point to pin down is that ShowFileString holds the saved RTF after each of the three routines.